Several sensor operations give wrong results. MinValue and MaxValue over a window whose start falls between samples also count the sample just before the window. CleanBadValues leaves some bad values in place when two or more come in a row. ModifySensorWithOtherConstantTimeStep drops the final sample and keeps the old start time. The wanted behaviour: window statistics look only at what lies inside the window, every run of bad values is filled from the last good value before it, and resampling keeps every step up to the last time and starts at the requested time.

In MinValue and MaxValue the start value is the linear interpolation at DateStart, which is right. The loop, though, runs from indexlow(DateStart), the sample at or before the start. When the start falls between samples, that earlier sample lies outside the window yet is still compared. For hourly values 10, 20, 30, 40 and a window from 30 to 150 minutes, the 10 wins the minimum when the answer should be the interpolated 15. Starting the loop at indexhigh(DateStart) fixes this, and the interpolated start still covers the edge. I only change the start index. The upper bound stays indexlow(DateEnd).

CleanBadValues goes from the end back to the start and copies the previous value over each bad one. In a run such as 1, -9999, -9999, 4, the later bad value copies its neighbour before that neighbour has been cleaned, so a -9999 stays behind. A forward loop from index 1 lets each bad value copy a predecessor that is already clean. The first value has no predecessor, so a bad first value is left as it is instead of being made up. The test should pin both cases: the run fills to 1, 1, 1, 4, and a leading -9999 stays.

ModifySensorWithOtherConstantTimeStep sets the count to the rounded number of whole steps between NewFirstTime and LastTime. That is one short, because the value at NewFirstTime is a point too. Three hourly values resampled to 1800 s give four values and lose the 20 at the end. The count should be the floor of the span over the step, plus one. The method also never sets FirstTime, so a resample from a later start leaves the values tied to the old start. I set FirstTime = NewFirstTime after the new values are assigned. The test resamples a second time, from T0 + 30 min at 3600 s, and checks that the values are 5 and 15 and that FirstTime is the new start.

Callers that relied on the old count or the old start may see different results now. These are probably the computed precipitation sensors and the stochastic generator, and I still need to look at them. In the tests, I add window cases for both the minimum and the maximum, and I update the expected resampling output.